The victory screen's title font leaks into other OnGUI code: once it has been drawn, text elsewhere keeps that font even though the code tries to put things back. It should leave the global GUI font exactly as it found it, so menus drawn later look the same whether or not the victory screen showed first.

The victory menu keeps a copy of GUI.skin before drawing and assigns it back afterwards. That copy is only a reference to the same GUISkin object. Probably the drawing code between those two points sets GUI.skin.font to the fitted font, which changes that shared object. Assigning the saved reference back then puts the same skin in place, and it still holds the new font. The restore does nothing, and the font leaks, which is what the existing comment was meant to prevent. Cloning the whole skin would work but is heavy to do every OnGUI call. The only thing changed is the font, so I save GUI.skin.font and restore that instead. I also update the comment so it says the font, not the skin, is saved.

The Levels and About menus use the same save-skin, set-font pattern, so I fix them the same way. The restore now applies to whatever skin is current at the end. That is fine as long as nothing swaps GUI.skin during the draw, which still needs a quick check. A test should pin that GUI.skin.font after the victory menu draws is the same font as before it drew.